Stopping one sound effect by id currently stops every sound in that category, not just the one asked for. Muting a category mixer also does not silence it. Stop should end only the requested sound, and mute should actually make the category silent.

Right now, when a sound plays, its source gets renamed to the sound's name, and Stop looks for sources whose name matches. All sources of a category share one object, so they share one name. The name check therefore matches every source in the category, and stopping the Star sfx also stops Lose. I could give each sound its own source object, but it is simpler to match on what the source is actually playing. So Stop will check whether the source's clip is in the sound's clips array. The renaming stays in place. Only the comment that tied it to Stop goes away.

MuteCategoryMixer sets the group volume to 0. If the mixer value is in decibels, 0 is full volume, not silence, so I want -80 instead. Unmute should still bring it back to 0. A test should play Star, then Lose, stop Star, and confirm Lose keeps playing. It should also mute and unmute the Sfx category and read back -80 and 0.